The test fixtures and comments still carry third-party product names, such as a sample export header naming a commercial performance agent and a comment naming a commercial load-testing tool. We want the project to describe these formats in neutral, generic words rather than by vendor or product name, so that the code carries no trademarks it has no business carrying. Behaviour must not change: the type-7 export sample should still import, still name its measurement after the column header, and still turn into monitor rows in a session, as it does today.

The import tests run one sample file per parser type through two theories. EachParserNamesItsMeasurements checks the name a parser gives its first measurement. FileImportedIntoASessionBecomesMonitorRows checks that an imported file becomes monitor rows under an expected event name. For file type 7, named ov.bsp, both samples open with a header line that names a commercial performance agent and the host, here host3. Then come a semicolon-separated column line with Id, Date, Time and GBL_CPU_TOTAL_UTIL, a units line, a blank line, and the data rows. Only that opening line carries a product name. The column, unit and data lines are plain and stay as they are.

The need is not a fault in parsing. It is wording. Product names are creeping into fixtures and comments where a generic description does the job. So I want to replace the opening line with neutral text that still reads as an agent export and still ends in the host name, host3. The same goes for the comment in the main dialogs tests, which explains run-time settings by reference to a named load-testing tool. It can say "a load test result" instead, and the meaning stays the same.

The main risk is whether the type-7 parser reads that first line. If it matches a fixed vendor string to recognise the format, or to pull the host name out of it, then new header text could make the sample fail to import. It could also change which host the rows are tied to. I still need to check the parser before I rely on this. My guess is that it skips the header, or takes only the trailing token as the host, since the measurement name comes from the column line. If the parser does look for the vendor phrase, that check should also be made neutral, for example by taking the header as free text. Putting the product name back into the fixture is not the answer. I'll keep the host as the last word, so that any parser that pulls it out that way still gets host3. Other places in the project that name these products, such as parser comments, user-facing format names or docs, probably want the same treatment and are worth a search.

The expected values stay as they are. The measurement is still named GBL_CPU_TOTAL_UTIL in both theories, and the row data is unchanged, with 12.5 and then 13.5 five seconds later. That is the point: the tests should prove that renaming the header text makes no difference to what gets imported. If either theory's expectations had to change, that would mean the parser depends on the header wording, and I would want to know that.

So the tests should pin down that a type-7 file whose first line is generic still imports. They should check that it still names its measurement from the column header and still gives session monitor rows under GBL_CPU_TOTAL_UTIL. The existing theories already cover this once their fixtures are reworded, so no new test case is needed. Running both theories for type 7 after the rewording is the check that matters.